The G114 game code still compares the feature controller's special-game state against a per-game state enum. Other games now use the shared SlotGameEx state and play-mode types. G114 should follow the same shared convention, so that special-game checks match across games and the per-game type can go away.

In the reset routine, I read G114_GameManager.Instance.FeatureCtrl.m_SGState into a local of type G114_SpecialGameState. When that state is Normal and m_SymbolShowSpawnPool holds effects, the routine walks SymbolShowPrefabRule.SpecialSymbolRuleList and marks every special rule broken so it gets rechecked. Elsewhere, checks are being moved onto SlotGameEx.SpecialGameState and SlotGameEx.GamePlayMode, with NO_SG standing for the base game. So I change the local's type to SlotGameEx.SpecialGameState and compare against NO_SG. I'm not adding a conversion from the old enum, because that would keep two state vocabularies alive.

This only compiles if FeatureCtrl.m_SGState is itself retyped to SlotGameEx.SpecialGameState, so the feature controller needs to change with it. I still need to check that it sets NO_SG wherever it used to set Normal. Otherwise the rule-recheck branch would silently stop running. A test should assert that with the state at NO_SG and a non-empty spawn pool, every special rule gets flagged broken, and that nothing is flagged in any other state.